A composite action's child actions lose their settings when properties are saved and loaded again. Saving files each child's properties under a key built from the child's name, but loading looks for them under a different key, so the children come back with defaults.

Right now createProperties records numberOfActions, then for each child at index i calls the child's createProperties with the child's getName() plus i, and stores the child's ID under actionIDKey plus i. Loading probably builds each child's prefix from its index, not its name. I still need to confirm that in initialize. If so, the saved keys never match the ones read back. The existing comment claims both sides use name plus index, which is what hid the mismatch.

I'll make the save side use the same prefix as the load side: the index as a string with the index appended. The other option is to change initialize to use names, but a freshly built child may not know its name yet, and names can repeat. The index-doubled prefix stays unique for every i, including multi-digit ones. The comment needs rewriting too. A test should save a composite with several children, including one at index 10 or more, reload it, and check each child's properties and IDs round-trip.